In the decimal solver, a few local variables have meaningless names. The partial product in the multiplication summing step is called `ss`. In the long-division steps, the subtrahend's text and its padded board line are called `s4` and `s5`, and this block appears three times. Whoever maintains the step-by-step board and teacher text has to work out what each string holds before changing the alignment logic. I want these locals renamed to say what they hold, German-leaning like the rest of the file. Behaviour and output must stay exactly the same.

Today, in the multiplication part of `DezimalSolver`, each row of `sol` is turned into a string with blanks replaced by "0" and parsed via `double.Parse` into an int named `ss`. That value is added to `sol1`, counted in `sammel2.bFaktoren` and stored as a `Faktor` in `sammel2.faktoren[i]`. It is the partial product of that row, but `ss` says nothing about that. In the division routines, after `sub = subSolution * (int)bDez` is computed, `s4` holds `sub` as text. `s5` is then filled with spaces until the subtraction lines up under the last `history` entry, and `s5` is added to `history`. The same block appears in three places, one of them nested a level deeper.

The code is correct. The only problem is that it is hard to read. The numbered names look left over from a series of temporary strings, and they hide that one string is the number's text and the other is the right-aligned line on the board. I'll rename `ss` to `teilprodukt`, `s4` to `subText` and `s5` to `subZeile`. These fit the mixed German/English naming already used there, such as `sub`, `history` and `lehrertext`.

Pulling the three identical padding blocks into a helper is tempting. I'm keeping this to renames, though, so it is trivially reviewable and cannot change output. Extracting the blocks can come later, once the names make the duplication obvious. I have to rename every use in each block: the loop bound `history[history.Count - 1].Length - subText.Length`, the `+=` appends, and the `history.Add` call. A missed use would not compile unless it happened to hit a different variable with that name in scope. So before picking the new names I need to check that `teilprodukt`, `subText` and `subZeile` don't already exist in the enclosing methods, where they would clash or shadow something. The loops still pad with single spaces and then append `sub`, so nothing changes when `sub` is wider than the previous line. The loop just doesn't run.

No behaviour changes, so a test only needs to confirm that the output is the same as before. Snapshot the `tafeltext` and `lehrertext` entries for a multiplication with several partial products and for a division that goes through each of the three division paths, including one with decimals. Then compare the board strings and the `sammel2.faktoren` values exactly.